In Modbus mode, two places in the read-address handling build the 0x55 high byte by parsing the string "55" as hex at runtime. That is needless work and makes the constant harder to read. The value and behaviour should stay the same, written as a plain hex literal.

In both Modbus branches the typed 16-bit register is split into index and subindex. Math.DivRem by 256 gives the high byte as localQuotient and the low byte as localRemainder. m_ReadAddress then becomes 0x55 shifted into the high byte plus localQuotient, and m_ReadSubAddress takes the remainder. The 0x55 comes from System.Convert.ToByte("55", 16), which parses a constant string on every read. It always yields 85, so the parse does nothing but obscure the intent. Writing 0x55 directly matches the comment's example, where 0x1234 becomes index 0x5512 and subindex 0x34.

The arithmetic gives the same result. Before, a byte was promoted to int before multiplying. Now the literal is already an int, and the (ushort) cast still wraps the sum. Both sites need the same edit. A test should check that register 0x1234 gives m_ReadAddress 0x5512 and m_ReadSubAddress 0x34, and that 0xFFFF gives 0x55FF and 0xFF.